The bar and ball bonus UI classes each expose a method named CreateStar, even though they spawn bar and ball bonus effects, not stars. The name misleads anyone reading or calling them. The methods should be named after what they actually create, and callers updated to match.

UI_BarBonus and UI_BallBonus share the same shape. A pool getter reuses the first unit in poolList (FIFO), reactivates it and returns it, or instantiates pfBonus under the transform. A public CreateStar(wpos, amount) starts the Handle_CreateStar coroutine, which loops amount times. Neither class has anything to do with stars, so the name is probably left over from a shared pattern. ShapeControl calls CreateStar on both singletons, for ShapeType.Ball and ShapeType.Bar, so the wrong name leaks into gameplay code. I rename the public method to CreateBar and CreateBall and rename the coroutines to match. While I'm in the pool getter I also rename the local temp to unit. The behaviour stays the same.

The public name has to change for this to help callers. Adding an alias would keep the confusing name alive. Both classes and the two ShapeControl call sites change together. I still need to search the project for any other CreateStar callers on these two types, including string-based invocations or inspector wiring, because the compiler won't flag those. A real star-bonus class that genuinely creates stars should keep its CreateStar name. No logic changes, so a compile check plus breaking a Ball and a Bar shape in play mode, and seeing the bonus units spawn as before, is enough verification.